The table plan screen does not yet do its job. It should load the saved layout of tables and the background picture. It should draw each table in its shape and angle, coloured by state: free, order open, bill printed, or picked. It should show each open order's table, how long ago it was ordered and the chosen display details, plus a count of take-away orders. Outside design mode it needs take-away and special-table buttons. In design mode staff must be able to add round, square or rectangular tables and load a saved template. Without this, floor staff cannot see or pick tables.

The class already carries the pieces a table plan needs. There is the `_TblData` slot array, `_rcRefrech`, `_Picture`, the `_Init` and `_bCreate` flags, the `_bShowTableRef`, `_bShowEorderRef` and `_bShowTotalAmount` display options, `_TableSelType`, `_ptCursor`, and the template panel and folder. What is missing is the code that fills the slots, ties orders to tables, paints them, and handles the design-mode actions. I am grouping that code in one region at the end of the class.

For loading I read TTblPos ordered by tblposid and the TCommon row with comid 187 in one round trip. Each table goes into slot tblposid−1, because as I read Save it numbers tables by slot, so the id is the slot. I skip any id that falls below zero or into the last two slots. Those two are kept free so the take-away (id 100000) and special (id 100001) buttons always fit. I only add the buttons when not in design mode, at the top right, 120 pixels in from the client width. A template's Position table has the same columns, so the row-to-slot code is shared between the database load and the template load. The background image is decoded only on the first load, when `_Init` is false. It is also skipped when the value is DBNull.

For orders I match on `odrhdrOrderNo` against the table number, ignoring case. Orders whose number starts with "TA" count toward the take-away button. That button shows the count in its ref field and is never matched to an order. The special button is also kept out of the order matching. Every slot is reset first, so a table whose order has closed goes back to free. In the two multi-table modes, tables with an open order get `_nSel` 1 and the current `_szTableNum` gets 2. Each matched table's rectangle goes into `_rcRefrech`, so a time-only refresh can repaint just those tables rather than the whole control.

For painting I rotate each shape about its own centre with a translate and rotate transform, saving and restoring the graphics state. The text is then drawn unrotated in the table's bounds so it stays readable. Tables that do not touch the clip rectangle are skipped. Colour priority is: buttons, then picked, then bill printed versus open, then free. Painting waits until `_Init` is set.

In design mode a new table gets a number one higher than the largest number already in use; `mdVal` turns non-numeric table numbers into 0. The shape follows which menu item sent the click. A rectangle is 140 by 80 and the other shapes are 80 by 80, placed at `_ptCursor`. Loading a template clears the plan and replaces the picture with the template's Image row, or with none. The load stops without changing the plan if the file has no Position table.

Tests should check these cases. Out-of-range tblposid values are ignored and never overwrite the button slots. The take-away count is right and the button gets no order. Table matching ignores case. A closed order clears its table on the next refresh. The multi-mode `_nSel` values are set as described. A template without a Position table leaves the plan unchanged.